In the transaction-level discount loop, the loop variable is named `productElement` even though it iterates over discount elements. This is misleading, likely copied from the product loop, and makes the code harder to read. Rename it so the name matches what it holds, with no change in behavior.

The loop over `discountsElements` names each item `productElement`. It then passes that item to `CreateDiscountCategory`, `CreateDiscount` and `CreateDiscountItem`, and adds the result to `transaction.Discounts`. Nothing in this block touches a product, so the name is probably carried over from the product-level loop. Someone reading the code could assume the wrong kind of element is being passed in. The comment about null discounts not being skipped already contrasts this path with the product-level one, which makes the misleading name stand out more.

The fix is a pure rename to `discountElement`, applied at the three call sites in the loop body. The calls, their argument order, the `null` argument and the `++nDiscountGroupOrder` counter stay exactly as they are. Because the variable is local to the loop, nothing outside needs updating. Behavior is identical, so no new test is needed. Existing tests covering transaction-level discounts, including the nameless-discount case, should pass unchanged.